The win/lose battle result window cannot be shown. Calling WndWinLooseBattle.Show throws a "windows" NotImplementedException, so a finished match crashes instead of showing the result. The window should open through the normal window system. Pressing Get should run the caller's callback and then close the window. Chest visuals should cover wooden, silver and golden chests.

Today WinLooseBattleInfo is a plain data class, and WndWinLooseBattle is a bare MonoBehaviour whose Show just throws. The same stub pattern is being replaced in the other windows, such as the message box, select faction and card craft. Each becomes a Window<TInfo>, with its info deriving from WindowInfo<TWindow> and tagged with an EWindowType. I'll do the same here and tag it with EWindowType.WinLooseBattle. The onGetPressed callback from Show goes onto the info, because the window only has its info to work from. Get fires that callback and then closes. That order is deliberate: the callback should still see the result window as the active one. I also need to add the Wooden, Silver and Golden chest variants.

Show will probably be called again each time the events change while a result is pending. The window stays unique (I don't override unique the way the message box does), so there should still be only one window open. A test should pin that down, along with the Get order: the callback runs while the window is open, then the closed event fires, and after that no window is active.